The frequency-data component won't produce anything unless the input at position 3, probably the modal case, is connected. A plain frequency sweep of first frequency, last frequency and number of increments needs no modal case, so that input should be optional and default to empty.

Today the component marks only inputs 4, 5 and 6 as optional. Input 3 is therefore required. If a user supplies only the first frequency, last frequency and number of increments, Grasshopper probably flags the missing input and `SolveInstance` never emits frequency data. The input at index 3 is, I believe, the modal case, which is only relevant for some frequency setups. The fix is to add index 3 to the same optional chain. I am not reordering the inputs, because the comment notes that `SolveInstance` reads them by position and inserting an input shifts every later index.

I still need to check that `SolveInstance` tolerates the input being absent. It should fall back to an empty string rather than returning early or passing null into `SAPResponseAnalysisFrequencyData`.

The test should build the component with only the three numeric inputs, run a solution, and read the "Frequency Data" output. It should assert that FirstFreq is 0.5, LastFreq is 20.0, NumIncs is 40 and ModalCase is an empty string. That pins down both that the component solves without the input and what the default is.